When the PvP general-select action initializes for a unit kind the player doesn't have, it throws a null reference before it ever reaches its own viewer check. The missing general should go through the existing error log rather than crash the action.

In Init, I fetch the local player's BattlePlayer, ask it for the general of UnitKind, and immediately dereference bUnit.ID to look up the BattleUnitViewer. When GetGeneral returns null, that dereference throws. The very next statement already handles a missing viewer by logging UnitCode with "Null~!!", but the exception means that check never runs. The existing comment even describes this failure.

I'd rather not add a separate null branch with its own log and early return. That would duplicate the error handling that already follows. Instead I'll make the viewer null when bUnit is null, so both "no general" and "no viewer" reach the same check. What happens after that log is outside what I'm changing, so I should look at whether the code past the check still reads bUnit. I also need to update the comment so it matches the new flow. A test should call Init for a unit kind the user lacks and confirm the error log fires instead of an exception.